Sorting a list view column that mixes valid numbers or dates with unparseable text gives erratic, inconsistent order. Blank or malformed cells should sort together before all valid values, consistently in both directions, so the comparer behaves the same no matter which row it checks first.

Today the numeric branch of the comparer returns -1 as soon as x's text fails to parse and 1 when y's fails. When both cells are unparseable, Compare(x, y) and Compare(y, x) both return -1. That breaks the antisymmetry a sort comparer needs, so the order among such rows is unpredictable and depends on argument order. The date branch calls DateTime.Parse inside a try, so any bad cell throws and drops into whatever the catch below does, paying for an exception on each comparison.

Rather than adding more special cases for "both bad", I'll give an unparseable numeric cell the value double.NegativeInfinity and let the normal comparison run. Two bad cells then probably fall to result 0, and bad cells rank below every real number. For dates, TryParse leaves the out value at DateTime.MinValue on failure, which gives the same "earliest" ranking and no throw. A test should check that Compare(a, b) == -Compare(b, a) for bad/bad, bad/valid and valid/valid pairs in both column types.